When the app runs under Mono, clicking a row header in the ordered-games grid does nothing, because the action tied to a row-header click never fires there. Under Mono, row-header clicks should behave as they do on .NET, so the feature works on both.

At present gridOrderedGames wires its row-header behaviour only through RowHeaderMouseClick, which is hooked up in the designer file. Mono's DataGridView does not raise that event, so gridOrderedGames_RowHeaderMouseClick is never reached under Mono. The grid does raise a plain MouseClick. So I plan to handle MouseClick, hit-test the point, and pass a row-header hit on to the existing handler. I build a DataGridViewCellMouseEventArgs from it, with column -1 and hit.RowIndex. Reusing the handler keeps the logic in one place rather than copying it.

The Mono check, Type.GetType("Mono.Runtime") != null, matters. On .NET both events fire, and without the check the handler would run twice per click. The new MouseClick subscription goes in the designer file beside the existing one. A test should check that one row-header click runs the handler exactly once on each runtime, and that clicks on cells or column headers are not forwarded.